The tests that open the main window each reset, on their own, the state that a new run of the program would start with. That state is the two data-access connections and the flag that saves layouts on exit. One test class has a private helper for it, and another repeats part of it inline without the flag. The reset should live in one shared place so every test that starts a fresh window gets the same starting state.

In MainWindowTests, a private FreshRun recreates gclsDAClooz and gclsDALegacy when the last window's exit has set them to Nothing, and it sets gbSaveLayoutonExit to True. OpenMain, CloseMain and the reset-grid test call it. DatabaseFileTests.NewMain copies only the connection half inline and never touches gbSaveLayoutonExit. If an earlier test left that flag False, a window built there could skip saving layouts on exit, so the result depends on test order. That is a quiet divergence, and it will only grow as more tests open frmMain.

I'm moving FreshRun into the TestEnv module, which already holds shared setup such as Init and TempFolder. I'm not making the MainWindowTests helper visible to other classes, because that would tie unrelated test classes to each other. Both test classes will call TestEnv.FreshRun, and NewMain keeps its TestEnv.Init call ahead of the new one. The body stays the same, so the null checks still keep any connection that is still open. For DatabaseFileTests the one change in behaviour is that the flag is reset too. A test should show that a window opened after another one closed still has working connections, and that it saves its layout on exit whichever test ran before it.